The wishbone hand setup in WishboneStuff keeps its newly added HandItem_Wishbone component in a local variable called `spritey`. The name is misleading: the object is the hand item itself, not a sprite or sprite controller, and it sits right next to real sprite renderers and Hand_SpriteController lookups. That makes the setup hard to follow and easy to misread when someone wires up renderers or charge sprites. The variable should have a name that says what it holds. Behaviour must stay exactly the same: same component, same fields set, same values.

Right now the code adds a HandItem_Wishbone to `wishboneHand` and stores it in `spritey`. Through that variable it sets up the base HandItem collections and events: interactionModules, itemCosmetics, useStats, simpleUseModules, firstGrabEvent and itemUseEvent. Further down it assigns targetRenderer. It copies the fingers' sortingLayerID when `fingersSR` is not null, sets sortingOrder to 2, and loads spriteC1 to spriteC3 from the "anywhere" bundle when that bundle is present. Nothing here is broken. The trouble is readability. The same block handles `targetSr`, `sprite`, `fingersSR` and Hand_SpriteController instances, so a variable called `spritey` reads like one more sprite object, when it is really the item component that owns those sprites.

I'm renaming it to `wishboneHandItem`. The name matches the type and fits the file's existing habit of prefixing locals with `wishbone` (`wishboneHand`, `wishboneViewSway`, `wishboneBundle`). I could reuse `dog`, which fetches the same component again with GetComponent<HandItem_Wishbone>() a little further on. But folding those two together would change the structure, not just the name, and I want this to be a pure rename that is trivial to review. `dog` has its own naming problem, and that is better handled separately. The same kind of cleanup is going in alongside this in CharacterSettingUI, where the toggle handler's parameter `b` becomes `isOn`. That is also a pure rename.

The main risk is missing a use. Every reference has to move to the new name, inside the `fingersSR` null check and the `wishboneBundle` null check as well as the plain assignments. The compiler will catch any that I leave behind. I also need to check that `wishboneHandItem` is not already declared in an enclosing or nested scope, since that would clash. Because the variable is local, nothing outside this method can see it, so no other code needs to change.

No new tests are needed beyond confirming that the project builds. Existing behaviour should be exactly the same: the wishbone hand item ends up with initialized lists and events, a target renderer with order 2 on the fingers' sorting layer when `fingersSR` is not null, and the three charge sprites whenever the bundle loads.